The Meraki driver needs to create network device models (plain network devices, switches and cellular gateways) without an id in hand, for example when it builds them from JSON. Today these classes can only be constructed with an id. They should also be constructible without one. Whichever way a device is created, its interfaces, tunnels, ports, watches and cellular details must never be null, so callers can use them right away.

NetworkDevice, Switch and CellularGateway each have a single constructor taking an id, and that constructor is the only place their collections are created. NetworkDevice sets up Interfaces and Tunnels, Switch sets up Ports and Watches, and CellularGateway sets up CellularDetails and Watches. Most of these properties are get-only, so nothing outside the constructor can fill them in. A serializer or factory on the Meraki side cannot build these objects without inventing an id first, probably because the id only becomes known once the payload has been read.

I will add a parameterless constructor to each class. I could copy the collection setup into both constructors, or chain the new one to the id constructor with a placeholder id. Copying invites the two paths to drift apart, and a placeholder id is a lie. Instead I will move the initialization into property initializers, which run for every constructor, and leave both constructor bodies empty. CellularGateway's parameterless constructor reaches NetworkDevice's parameterless one, so it still gets Interfaces and Tunnels. NetworkDevice's and Switch's new constructors implicitly call Device's parameterless constructor, and I need to confirm that one exists and leaves the object in a sane state. CellularDetails keeps its private setter and JsonProperty, so deserialization may still replace it, but it starts out non-null when absent from the payload.

Tests should construct each class both ways and assert that every collection, and CellularDetails, is non-null. They should check that the id constructor still sets the id. They should also deserialize JSON that omits these properties and confirm the defaults survive.